The home window no longer comes together. Its constructor and the per-expansion state that the rest of the window relies on are missing, so the launcher cannot start into the home screen. Some service types are also referred to in a way the compiler probably cannot resolve.

Separately, when a patch run finishes, is cancelled or fails, the expansion's view is never put back in order. The play button and progress area stay stuck in the patching state.

The window should open on the home panel and keep server status and notifications fresh. After every patch run it should show the right button state.

Right now `StartPatchInBackground` cancels any background scan and creates a `PatchJob`, which replaces whatever finished or faulted job sat in `_patchJobs`. It then starts the work with `Task.Run` and stores the result in `job.RunningTask`. As far as this method goes, nothing watches that task end. A cancelled or failed run leaves the button and progress area as they were during patching. The fields this code uses, `_patchJobs` and `_viewRefs`, have no declaration in this part of the class, and there is no constructor taking the `UserSession`. I need to add the constructor and the per-expansion dictionaries. I also need `SelectedExpansion`, which defaults to "home" and holds the code of the open expansion view otherwise.

The constructor sets up the session and the event card fields, the version label and the language. It loads the scan cache for "mop" and reads the last-played record. It starts two timers. The status timer runs every 60 seconds: it reloads server statuses and, when `_viewRefs` has an entry for the selected expansion, updates that view's status text and play button. The notification timer runs every 2 minutes. After that the constructor shows the home panel, refreshes labels and the continue card, and starts the initial status, notification and latest-patch loads without awaiting them. The helper `L` returns the resource string, or the key itself when the resource is missing. `Lf` formats that result with the given arguments.

For the end of a patch run I attach a continuation to `RunningTask` on the UI synchronization context. That is fine because `StartPatchInBackground` is reached from click handlers on the UI thread. The continuation, `OnPatchJobEnded`, looks up the expansion's current entry in `_viewRefs` instead of using the button, bar and info block passed in at start. Views are rebuilt on every switch, so those captured controls may be stale by the time the task ends. If there is no entry for the expansion, it does nothing. I considered putting the UI reset in a `finally` inside the work delegate, but that runs on the thread pool and would touch the same stale controls. So the UI thread should decide using the current refs.

Cancellation has two forms. The task can end up cancelled, or it can fault with an `OperationCanceledException` as its base exception, depending on how the work observes the token. Both cases set the button to `LauncherState.Update` and hide the patch controls. Any other fault goes to `ShowPatchFailure` with the base exception's message. Success calls `ForcePlayUI`.

The references to `ConfigService`, `PatchJob` and, in the sibling part, `HttpProgressHelper` are probably ambiguous or unresolved here, so I spell out `FennoLio.Services`. The same qualification is needed at every call site in the other parts of the class. Other files may also need matching edits where a call's parameter names changed, such as `busy` and `strict`.

Tests should cover these cases:
- A cancelled run leaves the Update state with the patch controls hidden.
- A run that throws shows the failure text.
- A clean run reaches the play state.
- A switch away and back during a patch updates the rebuilt view, not the old one.
- When the expansion has no view entry, nothing throws.
- `L` returns the key for a missing resource.
- The status timer leaves things alone while the home panel is showing.